The method that builds the team line-up grid keeps its outer grid in a local variable called `griidid`. It is a misspelled nonsense name that gives no hint of what the grid holds. It appears in every place that adds rows, columns and player cells, and in the return statement, so anyone reading or extending the layout has to work out what it refers to. Give the variable a name that says it is the squad line-up grid. Nothing should change in the layout itself: the rows, columns, spans, cell positions and returned grid must all stay the same.

Today the method creates a `Grid` named `griidid`. It gives it four fixed rows of height 80 and four equal star columns. It places the single top player in cell (0, 0) with a column span of 4. The nested five-column grid `tblayout1` goes in row 1 and the three-column grid `tblayout2` goes in row 2, each spanning all four columns. The bottom pair, `column10` and `column11`, goes in columns 1 and 2 of row 3. The method returns the grid. All of this is sound, but the variable name is unreadable, and it appears on nearly every line that touches the outer grid.

The need is only readability. This codebase has other throwaway names that are being cleaned up in the same spirit, such as `dino`, `asas` and `_yy`. I want a name that says what the object is. It is the line-up of a squad, so `squadgrid` fits and sits alongside the existing `tblayout1` and `tblayout2`. A longer name like `lineupOuterGrid` is also possible. But the comments already call it "the outer grid", and a short name keeps the long `Children.Add` lines readable.

I choose a plain rename over pulling the repeated row and column definitions into loops or helpers, even though those four identical `RowDefinitions.Add` and `ColumnDefinitions.Add` calls suggest a refactor. Folding them would change the shape of the code and invite layout mistakes in a task that is meant to be behaviour-neutral. The comments also refer to those exact counts. I keep the scope to the identifier.

Since the variable is local, the rename only has to reach every use inside this method. That means the declaration, the four row adds and four column adds, the three `Children.Add` calls for the nested grids and the top player, the two bottom-pair adds, and the `return`. Missing one would not compile, so the compiler backs me up. The `Grid.SetColumnSpan` calls take the child rather than the grid, so they stay as they are. The comments describe the grid and not its name, so they need no edits. Callers get the returned object and never see the local name.

A test should pin down that the output is unchanged. The returned grid should have four rows of height 80 and four star columns. `column1` should sit at (0, 0) with a span of 4. `tblayout1` should be at row 1 and `tblayout2` at row 2, both with span 4. `column10` and `column11` should be in row 3, columns 1 and 2. Each call should still return a new grid instance.